The constant names for the ledger column labels don't match what they say. "出金" (withdrawal) is named RN_HIDE, and "借入" (borrowing) is named RN_STOCKING. The TabData kind comment also lists outdated ledger types. This misleads anyone reading the debit/credit label table. The names and comments should describe their actual meaning.

The BP_NAME table in MainForm pairs each ledger kind with debit and credit labels. Petty cash and deposit ledgers use RN_DEPOSITING with RN_HIDE, and the loan ledger uses RN_STOCKING with RN_PAY. The strings behind these are "出金" and "借入", which mean withdrawal and borrowing. The names suggest "hide" and "stocking", which is confusing, especially beside KIND_NAME, where index 4 is ローン. I will rename them in TabCST to RN_WITHDRAWAL and RN_BORROWING and update the references in BP_NAME. I am renaming rather than adding aliases because aliases would keep the misleading names alive.

The string values stay the same, so the displayed labels do not change. Other uses of RN_HIDE or RN_STOCKING in the project still need a search, or the build will break. The TabData.kind comment lists an old set of kinds, so I will align it with KIND_NAME (0:現金 through 4:ローン). A check only needs to confirm that BP_NAME still yields the same label strings for each kind.